The time-keeping business objects, and many others, reach the main application object through a cast, ((GARRERIAMainBase)GARRERIAMain), on nearly every line that touches the database, user info, resources or table manager. The casts clutter the save and lock-check paths and turn a wrong type into a runtime failure rather than a compile error. They should be dropped so that these members are reached directly on GARRERIAMain, as SetConnectionEncryption already is. The cleanup should run across the affected business objects. Saving, lock checks, logging and field loading must behave exactly as before.

In this time-work object every access to DbMain, UserInfo, ResourceManager, TableManager and UpdateDataTableLogChange goes through ((GARRERIAMainBase)GARRERIAMain). The same method also calls GARRERIAMain.SetConnectionEncryption(true) directly, and it passes GARRERIAMain uncast to Functions.GetDateTimeServer and Pr_Employee_Salary_Lock.CheckLockTimeWork. So part of the surface is already reachable on the declared type. The rest needs the downcast, probably because the property is declared as something narrower than GARRERIAMainBase or does not expose those members.

The aim is to write GARRERIAMain.DbMain, GARRERIAMain.UserInfo and so on directly. For that to compile, the declared type of GARRERIAMain on the base object, or whatever it exposes, has to carry DbMain, UserInfo, ResourceManager, TableManager, FieldManager and UpdateDataTableLogChange. That declaration is outside this class and I still need to confirm it gives exactly these members. If the property type is being widened to GARRERIAMainBase, the uncast calls to GetDateTimeServer and CheckLockTimeWork should still bind. I should check that they have no overloads that would now resolve differently.

Another option is a local variable per method, such as var main = (GARRERIAMainBase)GARRERIAMain. That keeps the cast and only moves it, and it would need repeating in every class of the sweep. Fixing the type once at the source removes the runtime cast everywhere. It also turns a mismatched object into a compile-time error instead of an InvalidCastException in the middle of a save. The other files in the same sweep, the TimeWorkV4 save, the PR_ITEM field list and Hr_Employee_FingerDataFaceWeb.LoadFields, follow the same pattern, so the edit is mechanical and uniform.

Nothing else in the logic should move. key_log_bug still gets UserID, ClientIP and ClientMachineName in slots 2, 4 and 6, and the result is still passed to GetStringLogData. The empty "where 1=0" schema load, the v2.Hr_Time_Work_POST call with @Data as a structured parameter and the 2000-length @Msg out parameter all stay the same. So does throwing when @Msg is non-empty. The lock message still uses the "khoa" resource text and the dd/MM/yyyy date, and CREATED_BY in the second save path still takes UserInfo.Local_network. The background log still runs UpdateDataTableLogChange inside Task.Run. If the runtime object were ever not a GARRERIAMainBase, the old code failed at the cast, while the new code would still compile at that call site; any tightening has to come from the declared type of GARRERIAMain.

I still need to run the same replacement through the other business objects that use the cast, including the unshown ones, and build the whole solution. A missed site will still compile, since a redundant cast is legal. So I'll search for the remaining "(GARRERIAMainBase)" occurrences to make sure the sweep is complete rather than relying on the compiler.

Tests should pin down that behaviour is unchanged. A save of Added rows should post to Hr_Time_Work_POST and accept changes only on an empty @Msg. A non-empty @Msg should surface as the localized "that_bai" exception and leave the rows Added. The locked-period check should return false with the same message text. The Exp_Setfunction_Item load should still get COLUMN_NAME as its primary key. A build with no remaining casts is the main structural check.